The test setup points XDG_CONFIG_HOME and XDG_DATA_HOME at a scratch directory, `home`. That directory is never removed. Each test run leaves config and save data behind on disk. The scratch directory should be gone once the test process exits, so repeated runs don't leave clutter.

The test class's setup redirects XDG_CONFIG_HOME and XDG_DATA_HOME to `home`. Anything the game writes there, such as bindings and probably leaderboard or achievement data, lands in that directory. Nothing deletes it afterwards, so every run leaves a directory behind.

Deleting it in a per-test dispose would be too early. The environment variables are process-wide, and other tests in the class probably still rely on the same directory. The setup also captures shared state like `kbBindings` and `mBindings` once. Hooking AppDomain.CurrentDomain.ProcessExit and calling Directory.Delete(home, true) removes the directory only when the runner shuts down. The delete is recursive because the game creates subfolders and files under it.

One edge case: whether setup runs more than once, which would register the handler more than once. The second delete would then throw on a missing directory. I need to check that, or guard the delete with Directory.Exists. While I'm in the file, I'll also drop a stray blank line between two tests.